The calibration code is hard to read. Inside the sensitivity-adjustment loop, the counter of blobs falling inside the screen is called `someValue`. The per-blob loop uses throwaway names and a temporary point. There are also redundant float casts. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour. This fits the readability pass being done across the calibration classes.

The loop runs up to 100 iterations. Each iteration starts a counter at `Blobs.Count`. When a transform is present, it maps each blob's `FCenterX`/`FCenterY` through `trans.TransformPoint` and skips any blob whose point is within the primary screen bounds. It decrements the counter for the rest. After more than 10 iterations a positive count drives the sensitivity change, and past 50 iterations the `else if` branch handles it. The name `someValue` hides what the count means, so I'll rename it `disturbingBlobs`. I'll also call the loop variable `blob` and build the `PointF` inline in the transform call. Separately, `Engine.Threshold` takes `(float)current[7] / 100.0f`. The explicit cast is redundant because dividing an int by a float literal already yields a float, so dropping it keeps the value identical.

I'm choosing plain renames rather than restructuring the loop, for example extracting a helper to count blobs. That keeps the change reviewable as behaviour-neutral. The bounds check is where a slip would matter: the inclusive comparisons against `Screen.PrimaryScreen.Bounds` and the `i > 10` / `i > 50` thresholds must stay exactly as they are. The sibling calibration files get the same kind of rename and cast cleanup. A test, if one is feasible, should pin down that the disturbing-blob count and the resulting sensitivity level match before and after for a fixed set of blobs and a fixed transform.